The map editor lets a switch or lever be wired to targets, but there is no way to set how long after triggering a target should react. Mappers need to pick a per-target delay while wiring, with the delay kept on save/load and shown in the switch's tooltip.

The delay control I am adding under "Done" converts between a slider step and a delay in tenths of a second through DelayToStep and StepToDelay, which probably walk the bod table. Today bod is declared with no values, so it is null and the control cannot work. The table's form is fixed by its comment: pairs of (threshold, step). I will fill it with {600, 100, 100, 10, 0, 1}. That gives 0.1 s steps up to 10 s, 1 s steps up to one minute, and 10 s steps beyond. Short delays stay precise, and the upper range, 6000 tenths, stays reachable in few clicks. A single fixed step would force a choice between too coarse and too many clicks.

Besides the bar, CSwitchLocation.ToString should append the delay when B is above zero. I still need to check that the step conversion handles the zero threshold and the exact boundary values. A test should wire a lever to a lift with ten clicks on the bar, save, reload, and expect the tooltip to end in "Delay = 1s".